In the shipping tool, the second plate outline of the second structure is drawn on the wrong side. It is offset to the right by the plate height when it should be offset to the left. This misplaces the plate relative to the deck and equipment in the rendered layout, so the outline needs to sit on the correct side.

Today p45 is built from structDeck2. It steps back 0.0254 m along directionRight, moves by col1Height2 along directionFrontFacing, then adds directionRight times the plate2Height converted to meters. It also moves down by plate2Indent and by the half-difference between equipmentLength and plateOutstandingLength2. The next point, p46, steps a further 0.2032 m against directionRight, and p47 and p48 close the rectangle from there. Because p45 goes forward along directionRight by plate2Height while the small inset and the plate width both go backward, the outline lands on the opposite side from where the plate belongs. The sign of the plate2Height term is the error.

The smallest fix is to subtract that term instead of adding it. Every other offset stays as it is, and p46–p48 derive from p45, so they follow the corrected start without edits. I'd rather not flip directionRight itself, because p46 and p48 also use it for the 0.2032 m width. Flipping it would mirror the width, not just move the plate. The nearby p41–p44 outline probably uses similar math and still needs a look to confirm it is consistent. A test should check that p45 sits plate2Height meters along negative directionRight, measured from the inset deck point.